When the launcher's password dialogs hit a connection error, they show the error and close, but then keep running and also act on the result code. The recovery success message should also name the login it was sent for, instead of a generic line.

Right now both connection-error branches show Error.CONNECTION_ERROR and dispatch Close() to the UI thread, but then fall through. Execution goes on to compare `result` against the PassResult values. So after a connection failure the code may pop a second message box or set ErrorLabel again on a window that is already closing. Adding a `return` after the Close dispatch in each branch ends the handler there, which is what the branch means. I prefer that to wrapping the rest in an else, since it keeps the nesting flat.

For the Never case, which this dialog treats as a finished recovery, I plan to feed `login` into Error.RECOVER with string.Format. Both ErrorLabel and the message box then show the same text. This only works if the RECOVER resource has a {0} placeholder, so I need to check it, or adjust it. A test should confirm that a connection failure shows one message and sets no result label, and that the recovery text includes the login.